When a record is loaded, its Quantity loses any fractional part. A stored value like 2.5 comes back as 2, because it is rounded to the nearest even integer. Quantity is a decimal field, so fractional amounts should load exactly as they are stored, without silent data loss.

Right now the loader reads DataReader["Quantity"] and passes it through Convert.ToInt32 before assigning it to Quantity. The code's own comment says this rounds to the nearest even integer, so 2.5 becomes 2 even though the target field holds decimals. The real cause is this integer conversion. The column's value is already fractional-capable, and the property can hold it.

I'll switch the conversion to Convert.ToDecimal. It matches the field's type and keeps the fraction, and I'll rewrite the comment to describe the new behaviour. A direct cast like the Guid casts beside it would fail unless the provider returns a boxed decimal, so the Convert call is the more forgiving choice. A DBNull value would throw in either version, and I'm leaving that behaviour alone. The save path probably needs a look too, in case it also truncates. A test should load 2.5 and 3.5 and check they come back unchanged rather than as 2 and 4.